The skin selection script keeps its skin catalogue in a private dictionary whose name is misspelled as "skinIinfoes". It works, but the name reads like a typo and makes the code harder to search and maintain. The same kind of misspelling shows up elsewhere in the game scripts, for example a height constant written "HEGIHT" in the box classes and a color-step list written "changColorValue" in the gradient script. I'd like these names corrected so they read as plain English, with no change at all to how skins, boxes or gradients behave.

In the skin script the catalogue lives in a private Dictionary<int, CS_SkinInfo> called skinIinfoes. LoadSkinInfo fills it with nine entries keyed 1 through 9, from "red" at price 0 up to "star" at price 100. CreateSkinIcons calls LoadSkinInfo only when the dictionary's Count is 0, and later reads each entry by index to call SetSkinInfo on the CS_SkinBtn component of each icon. The only problem is the name, which looks like "skin infoes" with a stray extra letter. I'll rename it to skinInfos and leave the type, the initializer and every use exactly as they are.

A plain rename is enough here. I'm not restructuring anything, not exposing the field and not changing how the data loads. The field is private, so every reference should be inside this class: the declaration, the nine Add calls, the Count check and the indexed lookup. Any reference I miss would fail to compile, so there's no way for a stale name to linger quietly. It's worth confirming that nothing reaches the field by name through reflection or a serialized field name, but a private dictionary isn't serialized by Unity, so that's unlikely.

The same cleanup covers a few other scripts. HEGIHT becomes HEIGHT in CS_Box1 through CS_Box4, including the comment in CS_Box1 that mentions it. changColorValue becomes changeColorValue in CS_Gradient. All of these are private or static fields used only inside their own class, and their values and arithmetic stay the same. No behavioral test is really needed. A successful compile, plus opening the skin screen to check that the nine icons still show the right names and prices, confirms nothing shifted.